The parts-list form GP0001A_Buhinhyo keeps its own Resize handler, which only recomputes the detail area height and logs any error. I want that form-specific resize handling gone, so this screen carries less event code and its resize behaviour stays correct and predictable.

Right now GP0001A_Buhinhyo_Resize is an async void handler. It calls adjustMeisaiHeight so the detail area fills the resized form. On an exception it awaits DmsSendException.doAsync with the current user id and this.Name. That call only writes a FATAL log entry and returns a completed task, so the handler is a thin wrapper around one layout call. My reading is that the detail area's sizing is probably handled elsewhere, through the control's own layout or the base form's reflow, but I still need to confirm that before relying on it.

I'll delete the handler from the event region. I also have to unhook it wherever Resize is subscribed, most likely in the designer file, or the build breaks. I'll check whether adjustMeisaiHeight is still called from load or other paths. If not, it becomes dead code and needs separate thought. A manual check should pin down that maximizing, restoring and dragging the form edge still leave the detail spread filling the window with no clipped rows.